In HashPasswordWithSalt, the salt string is decoded from Base64 twice: once to set up the hash algorithm and again to build the password-plus-salt buffer. The decode should happen once, and the same bytes should be reused, so the method is simpler and does no wasted work.

Right now HashPasswordWithSalt calls Convert.FromBase64String(salt) inline as the argument to GetHashAlgorithm. Then, inside the using block, it decodes the same salt again into saltBytes, which is used to size and fill combinedBytes. Both decodes come from the same input, so they should give equal bytes. The second call is still extra work, and it leaves two separate byte arrays meant to stand for one salt. I'll decode once into saltBytes before the using statement and pass that array to GetHashAlgorithm. The rest of the block can keep using it for the combined buffer.

One thing to check is whether GetHashAlgorithm holds onto or changes the array it is given, for example as an HMAC key. If it does, sharing one array could change what gets concatenated, so I need to look at that. A bad salt still throws FormatException before the algorithm is created, as it did before, which is fine. A test should confirm that hashes for a fixed password and salt are the same before and after the change. In a related file I'm also dropping a System.Linq import that the code probably no longer uses.